Several test classes each carry their own copy of the same setup code. Each one builds a throwaway course of pages from question texts, loads the texts and options, deletes the course folder afterwards, opens the course on its first page, and reads the text of a Mono message box. The copies have already started to drift apart. I want one shared version that all these tests use, so a fix or change to course setup is made in one place.

In LearnManagerTests, Start builds its course inline. It creates a Storage, fills a Course with one ItemBody and ItemNode per question, sets each node's name to its question, runs the optional build callback, then saves and closes the archive. CourseTests.Create does almost the same thing but only for a single question, and PageTests and the picture test keep their own loops. The copies already disagree: only this one names the nodes, and PageTests numbers pages with a loop counter where the other loops use countPages + 1. I'll widen CourseTests.Create to take an optional build action and a params list of questions. Start then calls it and, inside the callback, names each node by walking course.items in order. That keeps the existing naming without pushing it onto callers that don't want it. This depends on course.items enumerating nodes in the order they were added, which I should confirm. The user's build still has to run after the naming and before the save.

The reflection read of msgbox_text also appears in CourseDialogsTests, so I'll move it into MessageText beside Answering. The Init, Remove and host.Open helpers replace the remaining copies. The existing tests should pass unchanged, which shows the pages, their names and the message texts still come out the same.